When this settings window saves the game config, it always writes FullScreen 0. This throws away whatever full-screen choice the user made in the main window. Saving unrelated options here should leave the existing full-screen setting exactly as it was in the config file.

Right now the save routine builds the config text from the combo boxes, but fullScreen is hard-coded to "0" and commented as a fixed value. The load path already parses the config into configDict and passes it to ApplyConfigIniToUI. This window has no control for full screen, because the main window owns that setting. So every save here silently turns full screen off. The fix is to remember the FullScreen value read during load in a field and write that value back on save. I default the field to "0" so that a file with no FullScreen key still saves the same way it does today.

I prefer this to adding a full-screen control here, since that would duplicate the main window's ownership of the setting. One thing to check is whether the main window can change FullScreen while this window is open. If it can, the value remembered at load time would be stale. A test should load a config with FullScreen 1, save it, and confirm the file still says FullScreen 1. It should also check that a config missing the key saves as 0.